Comparing Accuracy values with Equals currently throws a CalculateException when either value is empty or the units cannot be converted, when it should simply return false. GetHashCode also disagrees with equality, which breaks dictionaries and hash sets. Equals should be safe to call on any pair of values, and hashing should agree with it. AccuracyRange has the same problems.

Right now Accuracy.Equals(Accuracy) goes straight through the == operator, and the existing comment says an empty or incompatible argument makes it throw CalculateException. Equals(object) only screens out objects that are not Accuracy, so an empty Accuracy still reaches ==. I'll route the typed overload through Equals(object). That one returns false when either side IsEmpty() or when UnitConverter.HasBridge says the two units cannot be converted. Only after those checks does it fall back to ==. The operator keeps throwing for people who call it directly; I'm only making Equals tolerant.

GetHashCode currently returns base.GetHashCode(), but equality converts units and allows a tolerance. That means two values in different units can be equal and still hash differently. I don't see a stable key that respects both unit conversion and tolerance, so a constant 0 is the only hash that is always correct, even though hashing gets slower. AccuracyRange needs the same treatment: its Equals should compare Lower and Upper through Accuracy.Equals, and it gets the same constant hash. Tests should check that empty values, incompatible units and null return false without throwing, and that equal values in different units share a hash and are found in a HashSet.